Clicking a player match card flips its detail state and logs "Matchcard clicked", but nothing visible happens. The card should come forward over the other cards and zoom in when opened, then zoom out and return to its place when clicked again.

Right now the click handler toggles playerOnDetail and logs, and PlayerDetailIn and PlayerDetailOut are both empty. The flag changes but nothing reads it to drive any visual. The class already has ChangeDepth, ZoomIn and ZoomOut, so I'd rather compose those than write new tween code. After the toggle, the handler calls PlayerDetailIn when the flag is now true and PlayerDetailOut otherwise. That keeps one source of truth for the state.

The order matters. On the way in, I raise depth by 10 first so the card draws above its neighbours while it grows, then zoom in. On the way out, I zoom out with a .5f duration and only then drop depth by -10, so the in and out steps cancel. One thing to check is whether ZoomOut finishes before the depth drops, because if it doesn't the card may slip behind the others while still enlarged. Another is what happens under rapid double clicks. A test should toggle twice and assert that depth returns to its starting value, and that scale returns after ZoomOut completes.